PurrNet references in the session code, and in other networking code, no longer bind reliably to the networking library. A project namespace or type probably now shares the name `PurrNet` and shadows it. The session flow, with its disconnect handling and scene-loading callbacks, has to build and keep using the real library types, without anything else being renamed.

The session file puts its `using PurrNet;`, `using PurrNet.Modules;` and `using PurrNet.Transports;` directives inside `namespace Session`. It also spells out `PurrNet.Transports.Connection` in `OnUdpDisconnected` and `PurrNet.SceneID` in `OnNetworkSceneLoading`. C# looks up a name used inside a namespace in the enclosing namespaces first. So once a `Session.PurrNet` or some other `PurrNet` symbol is reachable, these names probably resolve to the wrong thing. The handlers' parameter types would then stop matching the library delegates they are meant to subscribe to.

I could rename the clashing symbol, but that reaches beyond this fix. Moving the usings outside the namespace would not help, because the fully qualified names in the method signatures would still bind against `Session` first. Prefixing every reference with `global::` is explicit and works the same everywhere. The same prefix is needed wherever code sits in a namespace and names `PurrNet` directly: the voice relay's `LocalTransport` checks and `Channel.Unreliable`, and the `TargetRpc` channel arguments in the physical-item code.

To check it, the whole project should compile. I also need to confirm that the UDP disconnect and scene-loading handlers still attach to the library's events with the same signatures.